The test base class has two problems. When a test fails while the form is still processing, Dispose tries to close the form, and a confirmation dialog saying the form can't close yet blocks the run. Also, the saved-file listing sorts in a culture-dependent order, so expected lists can mismatch across machines. Both should be deterministic and non-blocking.

Right now Dispose calls m_form.Close() directly when the form exists and isn't disposed. If a test fails midway and the form is still busy, closing it probably shows a message saying it can't close yet. Nothing in the test answers it, so the suite hangs. The test helpers already have a Dialogs object that can press buttons. I'll wrap the Close call in a using block with new Dialogs().Press("OK"), so that box gets dismissed automatically and Dispose goes on to m_form.Dispose() and the temp-directory deletion. I'm keeping the Dialogs scope tight around Close so it doesn't leak into disposal. I still need to check whether Dialogs tolerates no dialog appearing at all, which is the normal passing case.

Separately, Saved orders relative paths with the default comparer, which is culture-sensitive. Characters like '/', '_', '-', or mixed case can sort differently depending on locale. Switching to StringComparer.Ordinal makes the order stable. Expected arrays in existing tests may need reordering if they relied on the culture order.